Claiming the double reward after a level gives the wrong gold. The panel shows one less than twice the level's gold, and the player's total gold grows by far more than double. After a double reward, both the gold shown and the total banked should be exactly twice the level's gold, matching how coins already behave. Gold should also be credited once, not only when the count-up animation finishes.

Today ShowLevelCompletePanel calls UpdatePlayerData, and the gold is credited only at the end of the GoldCounter coroutine, which adds stars + 1 after counting up. The double-reward handler adds just stars, not stars + 1, along with maxCoins in cash. It then sets stars to stars * 2 and reruns GoldCounter, which shows 2 * stars + 1 and credits that amount again. With gold = stars + 1, the display reads 2 * gold − 1 and the total gains about 4 * gold − 2 instead of 2 * gold. Coins work because the handler credits TotalCash itself and the counter only displays the value.

I'll make gold work the same way. ShowLevelCompletePanel credits stars + 1 before UpdatePlayerData, so the amount is banked up front and probably saved with it. GoldCounter then only animates and writes the text. The double handler credits stars + 1 once more. To make GoldCounter's stars + 1 display equal twice the first gold, I set stars to stars * 2 + 1. That means stars no longer holds a star count after doubling, so anything else that reads it there needs a look. I prefer this to keeping the credit in the coroutine, because that ties banking to the animation finishing. A test should claim the double reward and assert that the gold text and TotalGold both equal 2 * gold, and that TotalCash is unchanged from today.